Props that skills fire start inside the firing weapon's blade, so today they hit that weapon at once instead of flying out; the gunner's ball, for example, should pass through its own gun and end on the rival. Shot props should pass through weapons. The Gambler's coins that lie on the field after the dice skill must still be struck by weapons, and QKYZ's coins should fly like any other shot prop.

The collision setup is getting a rule that makes the Prop layer ignore the WeaponCollider layer, and that breaks the Gambler. Right now the fighter builder makes one coin prefab with Coin(), named "TongQian" and made through Prop(), which probably puts it on the Prop layer. Both garterexSkill_DiceGacha and garterexSkill_QKYZ use that same prefab as SomethingToShoot. Once the new rule is in, the dropped coins would also slip through weapons, and the dice skill depends on weapons hitting them.

I won't give garterexProp_TongQian any layer logic and won't add an exception to the collision matrix. Instead I split the prefab by role. Coin takes a name: "TongQian" stays the dropped coin and goes to layer 0 (Default), where weapons still hit it. "TongQianShot" stays on the layer Prop() gives it, so it flies through weapons. DiceGacha keeps the shared "TongQian" coin and QKYZ gets its own "TongQianShot". Checking the name inside Coin is crude, but it keeps everything in one place, and a comment explains the two layers. Tests should cover a shot prop leaving its weapon and reaching the rival, QKYZ coins passing through weapons, and a dropped coin still being hit by a weapon.